MotionGoalStayStraight fails when pose reference is enabled but no relative bone is set. The frame error lookup then indexes the reference joint positions with -1, and the goal breaks at runtime. Without a relative bone, the goal should fall back to world up rather than fail.

In getFrameError, up starts as Vector3.up. When a reference exists and enablePoseReference is on, up is replaced by the difference between reference.jointBodyPositions at relativeToBoneIndex and at boneIndex. An existing comment already warns that the index is -1 when relativeToBone is unset. Nothing guards against that, so a goal configured with pose reference and no relative bone indexes the array at -1 and throws. The fix is to add relativeToBoneIndex >= 0 to that condition so the default Vector3.up is used instead.

I could instead reject the setup when the goal is configured, or force enablePoseReference off. But checking the index at the point where it is used is the smallest change, and it keeps world up as a sensible fallback. I will reword the comment to explain why the guard needs relativeToBone. A test should run this goal with pose reference enabled and no relative bone, and check that it completes without an exception and uses world up. It should also check that a valid relative bone still produces the reference direction.